The remote-file panel can only generate a remote file. There is no way from the UI to take a remote file that already exists (a .dpd or .dpe) and load it into the connected device. Users who receive or keep such files must regenerate them, which defeats the point of having them. I want a "Load" button next to Generate in the same panel. It should let the user pick an existing remote file and send it to the device. It should report failure with the usual tip dialog and log success with the file name.

Right now panelRemoteFile holds the password text box RemotePassword, the cb_RemoteEncrypt checkbox and btn_GenerateRemote, whose Click goes to btn_GenerateRemote_Click. Nothing in that panel reads a file back in. The form is laid out entirely in the designer partial, so the cleanest fit is a new Button declared the same way as its neighbours. That means instantiating it in InitializeComponent, adding it to panelRemoteFile.Controls and giving it a private field alongside the others. Building it at runtime in the code-behind would split the layout across two places and hide it from the designer.

I place the button at (150, 59), 75×23, TabIndex 7, with the text "Load". The panel is 310×88, so that fits inside it. I still need to check the existing control positions so it doesn't overlap Generate, and check that TabIndex 7 isn't already taken. Its Click is wired to btn_LoadRemote_Click, so that handler has to exist in the form's code file or the designer code won't compile.

The handler opens a file dialog filtered to *.dpd;*.dpe and returns quietly if the user cancels. It works out REMOTE_PASSTYPE from activationRemotSN and cb_RemoteEncrypt. It then hands the file to remoteFileHander and treats any result other than 0x41 as failure. On failure it shows SET_PARAMETER_FAILURE; on success it logs REMOTE_FILE_LOADED plus the path. That command entry probably needs to exist in the command/language table, so I need to check it.

A UI test should pin down a few things. The button exists inside panelRemoteFile with the text "Load" and is enabled alongside Generate. Cancelling the dialog leaves state and the log untouched.